Calling setAllRNL with a DataSet that has new or edited RNL rows does not write them, because the adapter has nothing to issue for changed rows. The RNL data is edited as a whole DataSet and saved back. Inserts, updates and deletes made in that DataSet should reach the database.

Today setAllRNL builds an SADataAdapter around the stored-procedure select command and calls Update(ds). The doc comment already says why this fails: the adapter has only a SelectCommand, with no Insert, Update or Delete command and no SACommandBuilder. Any DataSet with pending row changes therefore cannot be written, and only an unchanged DataSet goes through. I want the adapter to derive the write commands from the select. That means attaching a command builder, not hand-writing three commands that would have to follow every column sp_GetRNL returns. The cost is that ds must keep the shape sp_GetRNL produces. I probably need to confirm that the builder can read a key from that result, or updates and deletes will fail. I'll rewrite the comment to state that contract and to say that rows are written by their row state.

A test in the data tests should take getAllRNL, add a row with MeterNumber 2005 and ThermalLabel "N", and save it. It should then reload, change ThermalLabel to "Y", save again, and check that a fresh getAllRNL returns "Y". That covers both the insert path and the update path.